Rescue and missile levels are not built as seaplane levels today: the level object marks only the ordinary levels as seaplane, so these two kinds probably do not get the seaplane handling the rest of the game gives the others. Also, on a rescue level the midpoint sits where an ordinary level's pier is, well short of the sinking trawler. Every level here should count as a seaplane level, and on rescue levels the midpoint should be on the trawler's awash deck.

The builder sets d.isSeaplane to !isRescue && !isMissile, so rescue and missile levels end up with the flag off while still carrying isRescue and isMissile. Those flags are mutually exclusive as set here, yet all of these levels are flown on water, so I want isSeaplane set to true for every level built here. What else reads isSeaplane still needs a look; it probably switches on water behaviour the rescue and missile levels currently miss. The same flag also gates the loop that places three items for ordinary levels. Since that setup should stay for ordinary levels only, I won't keep reusing d.isSeaplane there. Once the flag is always true it would fire on every level, so the condition becomes !isRescue && !isMissile spelled out.

The midpoint is placed at pierZ, which is 45 for missile levels and 12 otherwise. The rescue trawler's deck is a shape centred at z 30 and 8 deep, level with the sea, so the midpoint at 12 lies in open water before the boat. For rescue I set pierZ to 30 so the midpoint sits on the deck, and I reword the comment to say the pier is on the trawler. Missile and ordinary levels keep 45 and 12. Through the shared Play session, a test should start a rescue level and a missile level. It should check that isSeaplane is set on each. For the rescue level it should also check that area_midPoint is at z 30, and that ordinary levels still get their three extra pieces.